The persister for MPAttendanceLogEntity exposes isAnyMappedDataSourceFieldSet_DS1 and _DS2 only in their full three-argument form. Callers that pass just the entity cannot bind to them. Callers need a single-argument form that uses the usual defaults, so that code built against the shorter signature keeps working.

Today isAnyMappedDataSourceFieldSet_DS1 and _DS2 are protected virtual methods marked OptionalParameterGeneratedMethod. Each takes the entity, a string naming a disabled configuration key, and a bool validateMappedField. They sit inside publisher-scope enter/leave handling. X++ optional parameters do not become C# optional parameters here, so callers passing only the entity cannot bind. The fix is a protected non-virtual overload per method that takes just the entity and forwards to the full version with default(string) and true. I pick true because it matches the DefaultParameterValue(true) on validateMappedField in the sibling persister for MPWorkerLegalStatusEntity. This one probably matches, but I still need to check. Keeping the overload non-virtual means subclasses still override only the full method, and dispatch goes through it.

The same pattern goes into the other entity persisters, including MPWorkerLegalStatusEntity, so the generated surface stays consistent. A test should check that the one-argument call returns the same result as the full call with a null key and true.